Weapon and shop loading code still casts the result of Instantiate to GameObject, either with `as` or an explicit cast, everywhere it clones a prefab. Unity's generic Instantiate already returns the right type, so these casts are just noise. Remove them without changing behaviour.

In AllGoodsLoader, the shop cell is cloned with Instantiate(Template) followed by "as GameObject", and the weapon model is cloned the same way from currentWeapon.Root3D. Both values are then used directly as GameObjects: the code sets the parent and scale, and reads the Weapon component. The cast is only needed if the argument is typed as a plain Object. I expect Template and Root3D are declared as GameObject, which means the generic overload already returns GameObject, but I still need to confirm those field types. If either one is a plain Object, dropping the cast would stop the code compiling.

The same cleanup belongs in the weapon loader, where the four default-weapon clones use (GameObject) casts. That file also has names that no longer match what they hold (pistol/rifle, _fire/_laser), so I can rename them there. I'm choosing to drop the casts rather than replace them with explicit generic calls, because it is shorter and means the same thing. There is no behavioural change, so the real check is that everything compiles and that the shop and in-hand weapons still spawn as they do now.